The handler that clears the menu selection runs when a scene is exited, but it is named `OnSceneLoad`. Readers expect it to run on load, which hides when the selection is actually reset. Rename it so its name matches the event it handles.

This class subscribes a private handler to `core.EventDispatcher.SceneExitEvent` in `OnEnable` and unsubscribes it in `OnDisable`. The handler calls `OnButtonSelected(null)` and sets `LastButtonSelected` to null. Its doc comment already says it clears the selection on scene exit, but the method is called `OnSceneLoad`. Anyone reading the subscription or searching for load-time logic gets the wrong idea about when the selection is reset. I'm fixing other misleading names in the menu code at the same time, such as `themeNoteName` to `themeScore`, and this one belongs with them.

I'm only renaming, to `OnSceneExit`. I'm not moving the handler to a load event, because the comment makes clear that exit is the intended timing. The `+=` in `OnEnable` and the `-=` in `OnDisable` have to use the same new name, or the code won't compile. The method is private, so other callers are unlikely, but a project-wide search for `OnSceneLoad` is still worth doing. Behaviour stays the same. A test could check that raising `SceneExitEvent` leaves `LastButtonSelected` null, and that after `OnDisable` the handler no longer fires.